In PavePanel, the local variables that hold a newly created paving row have generic names: "temp" in the list-filling loop and "go" in `_Inst`. That makes the code harder to read. Rename them so the name says what the object is, with no change in behaviour.

The loop that fills the panel reuses existing `_paveingItem` entries when it can. Otherwise it calls `_Inst()` to get a new `Paving`, calls `InfoSet` on it, adds it to the list and hooks up `_selectDel` to `_ClickPave`. `_Inst()` instantiates `_pavePrefab`, parents its transform under `_paveParent`, resets scale and position, and returns it. Neither "temp" nor "go" says what the value is. "go" is especially misleading, because `Instantiate` on the prefab gives back a `Paving` component, not a GameObject.

I'll use "row" in both places, since each one is a single row of the pave list. The two variables sit in separate scopes, so sharing the name causes no clash. `tran` and the lambda parameter `pave` already read well, so they stay as they are. This is a purely local rename: no signatures change and nothing outside these methods is affected. No new test is needed beyond confirming the panel still fills and still responds to selection as before.